Call sites disagree on the member names of `ARAP_FontLoader.LoadAction`. This file uses `ActionLoad` and `ActionUnload`, while another caller uses `Downl` and `Uninsta`, which are truncated and unclear. The enum should expose one clear, consistent pair of names for loading and unloading fonts, and every caller should use it. The code should then read cleanly and fail to build if someone uses a stale name.

Right now this handler sets `intAction` to `ActionLoad` when `MyDFLItem.intLoaded != MyDFLItem.intTotal`, and to `ActionUnload` otherwise. It then uses that value three times. It sends the "單套-下載-" analytics event only when loading. It also decides whether `intListFontId` goes into `strListFontId_Add` or into `strListFontId_Remove` on the `ARAP_FlowLoadFont`. The family-level handler makes the same decision with `Downl` and `Uninsta`. The enum is being settled on `Load` and `Unload`, so both sets of old names have to go. I'm replacing them only, not changing any condition. The load/unload choice, the analytics call and the add/remove routing stay exactly as they are.

I considered keeping aliases for the old names, but that keeps the confusion alive. A plain rename makes the compiler flag every caller. That also means I still need to search the rest of the project for `ActionLoad`, `ActionUnload`, `Downl` and `Uninsta`, including the enum's declaration and anything that switches on it. Because the enum's underlying values may not stay the same, I should check whether anything persists or casts them as integers. For tests, I'd pin down the behaviour at both extremes. A partly loaded item, such as 2 of 4, should still produce a Load with the IDs in the add list. A fully loaded item, 4 of 4, should produce an Unload with the IDs in the remove list and no download event.